In the size-to-text converter, the local holding the unboxed byte count is named `partialValue`. That suggests a fragment of something, but it is really the whole size being formatted. It should get a name that says what it holds, with behaviour left exactly as it is.

Right now `IValueConverter.Convert` unboxes `value` straight to a long and stores it in `partialValue`. It compares that against `long.MinValue`, the sentinel for a missing size, and returns the cached string from `MainWindow4.LoadCachedString(881668470)` when they match. Otherwise it hands the number to `AppUtilities.FormatByteSize`. The name `partialValue` misleads anyone reading the sentinel check or the formatting call, because nothing partial is involved. I am renaming it to `size` in all three places. I am not reworking the logic: the unboxing cast still throws on null or a boxed int, as the existing comment says, and changing that is a separate decision.

The rename stays inside the method, so no other code needs to change. A test should confirm behaviour is unchanged: `long.MinValue` still yields the stock text, and an ordinary long still goes through `FormatByteSize`.